The configuration UI does not build against the shared VelnoZa model. The UI refers to the data, device and channel type enums by Acquity-prefixed names, but the model still calls them Dallenor…. The model's names should match what the UI uses, and existing XML configuration files must keep loading.

Today the namespace Talrelor.VelnoZa declares DallenorDataType, DallenorDeviceType and DallenorChannelType. The UI code in Talrelor.Acquity.Config is written against AcquityDeviceType and AcquityChannelType. I could add aliases or change every UI reference back to the old names. Renaming the types at the source is cleaner, because the Acquity naming is what callers expect. The comment on the device enum warns that member names go to XML as text. So I keep every member name and value, including Unsupported = 1 and the deliberate gap at 0, and change only the type names.

Model users also need updating. These are probably the config classes' DeviceType and Type properties, plus DallenorDisplayName and the property base class. Some UI cases use member names like Sampler, ChromatographyPump, Detector3D and FieldChannel, which probably do not exist in the enums and still need a look. A test should build the solution and round-trip an existing configuration XML, checking that the DeviceType and channel Type values come back unchanged.